The evaluation code tests tile claims by comparing a GameState value against the literal 0. That hides what is being asked, which is "is this tile claimed by anyone?". Readers have to know that None is zero. The checks should say plainly that they compare against the empty state, as other parts of the engine do.

In the evaluator, two loops decide whether a cell of a winning configuration or a one-in-a-row pattern is already claimed. They do this with claims[...] > 0, and when the test passes they copy that claim into localEval. claims holds GameState values, so the 0 quietly stands for GameState.None. The same pattern appears in the board, move generation and hashing code, so I want to replace the literal with the named member everywhere it is used against GameState. That makes the intent readable.

Comparing with GameState.None keeps the "greater than" test rather than changing it to "not equal". That way the meaning stays exactly what it is now, on the assumption that None is 0. That needs a look in the enum definition before I rely on it. If None has any other underlying value, behaviour would change. Nothing else in this evaluation logic needs to move. A test should confirm that evaluations of known positions come out the same as before.